When template data is loaded incrementally (without clearing what is already loaded), an ID that was looked up before the extra load and not found stays "not found" afterwards. Lookups should see templates from every load, whatever was queried earlier.

GetTemplate probably stores its result in TemplateMap, including a miss recorded under the key, so a failed lookup for ID 2 leaves an entry behind. Loading a further table with isClearOldData false only adds the raw bytes for each new key to TemplateDataMap. The stale TemplateMap entry for that key wins, and the newly loaded Silver record is never parsed. The duplicate-ID check does not catch this, since the key is not yet in the raw data. I could clear the whole parsed cache on every non-clearing load, but that throws away parsed templates that are still valid. The narrower fix is to call TemplateMap.Remove(key) just before adding each key's raw data. That drops only entries that new data now covers.

In the tests, MoneyManager.Load needs an optional isClearOldData parameter, defaulting to true, that it passes on to LoadFromBin. The default keeps the existing callers as they are. The test should load Gold under ID 1 and assert that GetTemplate(2) is null. It should then load Silver under ID 2 without clearing and assert that GetTemplate(2) returns Silver.